The nested handler classes in the Obsalin form have misleading names. The clear-cache handler is called EventHandlerStateMachine, the refresh-list handler is DataListLoadStateMachine, the session saver is SavePluginSettingsFlow, and the Start handler is BrowserLoopStateMachine. None of these says what the class actually does. They should be renamed after the action each one performs, so readers can map every entry point to its handler.

Each entry point builds a private FormStateMachine subclass, sets Builder, Owner and State, and calls Builder.Start. BtnRefreshList_Click, MnClearCache_Click, SaveSession and Start all follow this pattern. The class names come from somewhere else. SaveSession creates SavePluginSettingsFlow, whose own summary says it writes the session under App.PathSessions. Start creates BrowserLoopStateMachine, though its summary only says it starts the browser. The clear-cache handler also stores its EventArgs in a field named Args, while its sibling handlers use e. I'm renaming these to RefreshListHandler, ClearCacheHandler, SaveSessionFlow and StartBrowserHandler, and renaming Args to e. DetailStateMachine gets the same treatment and becomes ElementWorkHandler.

This is a pure rename, so no behaviour should change. The classes are private and nested, which means the only references should be the construction sites in this form, but I still need to search for any other uses before compiling. I'm not restructuring the state machines themselves; that can wait. A test only needs to confirm that each entry point still reaches the same Owner method, for example that clearing the cache from the menu still calls ButtonClearCache_Click with the original sender and args.